The universal component web view loads the vendor SDK's scripts and files from the network every time, even when the app already ships copies in its universal_component assets. Requests for the SDK's address should be served from those bundled assets when a matching file exists. When no such file exists, or for any other address, the request should load from the network as before.

The web view client in Events.Android.UniversalComponent keeps the context and already has a matcher field, _weblocalMather, for the SDK's web address. Nothing uses it to answer requests locally yet. What I need is a protected helper that the request-intercepting overrides can call. For a matching URL it takes the first capture group as the file name, opens it under AssetsDir through _context.Assets, and wraps the stream in a WebResourceResponse. The MIME type comes from MimeTypeMap by extension, with text/plain as the fallback, and the encoding is UTF-8. A null result means "let the web view fetch normally."

I'm not checking first whether the asset exists. Instead I catch Java.IO.IOException from Assets.Open, log a warning and return null, so a missing bundle never breaks loading. A null URL and a non-match also return null. I still need to look at which ShouldInterceptRequest overrides should call this helper; that wiring probably lives elsewhere. Tests should cover four cases: a matching URL with a shipped asset gives a response with the right MIME type; a matching URL without an asset gives null; an unrelated URL gives null; and a null URL gives null.